Two problems on the load tab. Picking a category in a load row does nothing to the row's ψ0, ψ1 and ψ2, so the user has to look them up and type them in. The quasi-permanent combination can come out wrong if they do not. Also, under Mono, moving the focus around inside the tab (for example selecting a row and then pressing the delete-row button) seems to re-run the tab's setup, so deleting a chosen row can disturb the rows the user typed. Choosing a category should fill in its ψ values, and these can still be typed over. Deleting a row should leave the other rows exactly as entered.

Today every tab's setup code, such as TabPage_Belastung_Enter, ZustandI_Enter with Tabpage_Biegezug_Enter, and the Tragfähigkeit, Gebrauchstauglichkeit, Stahlbeton, Brandschutz and Verbinderanordnung handlers, is attached with Handles to TabPage.Enter. Mono raises Enter again whenever the focus moves between controls inside the page. So on the load tab, focusing the grid, picking a cell and then focusing btn_Belastung_ZeileLoeschen probably runs the grid setup a second time in the middle of the user's work. That is the likely reason a deletion does not leave the other rows as typed. The category column (cell 6) also has no handler, so nothing ever fills ψ0/ψ1/ψ2 in cells 7 to 9.

I want each tab's setup to run once per visit. Guarding every Enter handler separately would mean a flag per page, and it would still react to focus moves. So I will drop the Handles clauses and dispatch from TabControl.SelectedIndexChanged instead. I will keep the last visited page and skip the call when it matches, because the redirect in TabControl_Selecting raises SelectedIndexChanged twice for the same page. The Biegezug tab keeps its order: ZustandI_Enter first, then Tabpage_Biegezug_Enter. A DrawingFormTests case that fired OnEnter on TabPage_Gebrauchstauglichkeit has to call TabPage_Gebrauchstauglichkeit_Enter directly now.

For the category, a CellValueChanged handler on DataGridView_Belastung will act only on column 6 and rows with an index of 0 or more, and only when the value is not Nothing. It will read psi0, psi1 and psi2 from the Lastbeiwerte table of the selected norm. The row is the one numbered by the category's leading two-character code, the same way TabPage_Belastung_Enter reads it. The values are written once and can be typed over afterwards.

The tests should pin down both outcomes. The first adds a row for LF 2, picks Kategorie.Items(1), and expects "0.7;0.5;0.3" in the ψ cells. After Berechnung, LFK_GGT_perm.MassgebendeKombination.Name should be 0.3 times LF2 in the local number format. The second adds three rows, focuses the grid, makes the row with 3.00 current, focuses the delete button and clicks it. Skipping the first data row, the remaining amounts should read "2.00;4.00".